When a PDF is shared into the app, the start screen imports it as a notebook. This has two problems. If the screen is recreated, for example when the device is turned, the same shared PDF is imported again and the user gets a duplicate notebook. If the import fails, for example because the file cannot be read yet, the failure goes unnoticed and that PDF is never tried again in that screen. A shared PDF should be imported exactly once, even across rotations. A failed import should not crash or stall the app, and it should be retried later.

Today `CheckIntent` runs on each resume and handles only view intents. It keeps the content URI in `_importedContent` so the same activity instance does not import it twice. It records the URI before copying the shared content to a file with `DroidSharingService.ImportFromContent` and awaiting `INoteBookService.ImportNotebook`. The list is a plain field, though. When the activity is destroyed and recreated on rotation, the new instance starts with an empty list, sees the same `Intent`, and imports the PDF again. Because the method is async void, an exception from either step is not observed by any caller. The URI also stays in the list after a failure, so later resumes skip it for good.

For the duplicate, I want the list to live in the activity's saved state, next to `_lastShownFragmentIndex`. `OnSaveInstanceState` already writes the tab index before the base call, so I write the URIs there with `PutStringArrayList`. `OnCreate` already reads the bundle when it is non-null, so I restore the URIs there. This ties the "already imported" knowledge to the activity and its intent. A static set would be the other option the code hints at, like `HockeyRegistered`. I don't want that, because it would outlive the screen and could wrongly block a later, separate share of the same URI.

For failures, I wrap the copy and the import in a try/catch inside `CheckIntent`. In the catch I remove the URI from `_importedContent` and log through `Mvx.Error` with the URI and the message, so the next resume tries again. This ordering matters. The URI is still added before the await, so a second resume during a running import does not start a parallel one. A failed URI is gone from the list before the next save, so a recreated activity retries it rather than skipping it. The header comments on the field, the method and `OnSaveInstanceState` need to say this now.

A test should pin down the full sequence. It sends a view intent for a PDF path that does not exist yet and waits until the activity is created. It then copies the file into place and recreates the activity, which stands in for turning the device. It expects exactly one more "Das Notizbuch wurde importiert." message. After that it recreates the new activity again, waits a while, and asserts that the count has not grown.